In HorizontalLoopTabAdjuster, the local vector named rightBor is reused to position the left border too, so the name lies about half its uses. The name should fit both uses so readers don't misread the border setup. Behaviour must not change.

The border-placement code builds a Vector3 called rightBor. It places _rightBorder 1.2 tab widths to the right of _hScrollLast, using localScale.x as the width. It then reassigns the same variable to a point 1.2 widths to the left of _hScrollFirst and gives that to _leftBorder. The arithmetic is correct, but the name suggests the left border takes the right-hand position, and anyone checking the wrap logic has to stop and confirm it doesn't. I'm keeping the single reused local rather than splitting it into two variables. That keeps the edit a pure rename with no new locals and leaves the positions exactly as they are, with no risk to the math.

Nothing else in this method depends on the name, so only the declaration and its three later uses change. The same cleanup is happening alongside in HorizontalChildAdjuster, where the misspelled ruller and diffVlaue become ruler and diffValue. Other files probably get similar renames and deserve a quick look. There's no behaviour to test. A check that both borders still land at ±1.2 × localScale.x from the last and first tabs would confirm the rename is inert.